The space ruler's thickness measurement always takes its target from the bottoms, even when it starts on a merged part. An attachment holding should measure to the complete tooth model, as distance to antagonist already does. Otherwise the thickness readings on merged parts are wrong.

Today GetAccordingTestPartTypeCollection returns an empty collection for a null part and the bottoms for everything else. The thickness input for a merged part such as CutAwayAttachmentHolding therefore resolves to the preparation or other bottom models, not to the complete tooth. Distance to antagonist already maps merged parts to their own targets, so I'm giving the thickness path the same mapping. The opposing pontic crown goes to the opposing merged full anatomy, both attachment holding types go to ToothCompleteModel, and the registered opposing cut-away goes to the registered cut-away. I only apply this when the type is in ToothPartTypeCollection.MergedParts. Any other merged type that isn't listed falls through to the bottoms, as before. Non-merged parts and the null case keep their current behaviour. Sharing one helper with the antagonist code is probably tidier, but that needs a look first.

The test adds CutAwayAttachmentHolding to MergedParts inside WithGroups. It builds a tooth that has a holding, a preparation and a complete model. It then asserts that DetermineThicknessInput returns exactly one target, and that this target is the complete model and not the preparation.